When a downloaded level is completed, the completion screen appears, but the run's results never reach the level-end handling. Those results are the progress reached, the mode, whether it was a first try, and the keys collected. Finishing a downloaded or another user's level should record its outcome like any other run.

Today the completion method in DownloadedLevelCompleteScript only activates the LevelComplete object. Nothing hands the result onward. The class probably already has EndDownloadedLevelEnum, which takes the level data, the percentage, a normal-mode flag, a practice flag, a first-try flag and the two key flags, but nothing starts it here. I'll start that coroutine right after the screen is shown. I'll pick the level data from LevelManager: GetActiveOtherDownloadedLevelData when GetPlayingOtherUserLevelFlag is set, otherwise GetActiveDownloadedLevelData. That way another user's level isn't credited as the player's own download.

The flags come from existing static state. The percentage is DownloadedLevelProgressBarScript.percentComplete. Normal mode is !DashPlayer.inPractice. First try is a non-practice run with TriesCounter.countLoads under 2. The keys are DashPlayer.secretKeyBool and secretDemonKeyBool. A practice completion should never count as a first try. Tests should pin down which level data gets used for each flag value and that practice runs report no first-try credit.